Several game classes carry local and field names that say nothing about what they hold. This class has a single sprite named sp1, which implies a second one that does not exist. Elsewhere there are names like num/num2, deb, exact and MEMO. Together they make the save-record checks, the collision test and the explosion sequence harder to read and review. The wanted outcome is names that describe each value's role, with no change to what the game does, except where a clear mistake shows up along the way.

This class owns exactly one EasySprite. The constructor creates it with texture index 25, and init resets it to alpha 0 at scale 11 at the "over" position. The update code zooms and rotates it during the roll phase, then pins it at full alpha, scale 1 and no rotation in DISP. draw renders it once task reaches ROLL. The trailing "1" in sp1 suggests a sibling sprite that isn't there, so I'm renaming the field to sp. It is private to the class, so every use is here: the constructor, init, the zoom branch, the DISP branch and draw. No other file should need to change for this one, though a quick project search is worth doing in case anything reaches it by name.

The same cleanup goes across the sibling classes. MEMO becomes max, since it tracks the previous score that the next score must not exceed. deb/rnk become len/scr or val. num/num2 become bx/by in the collision test and r/max in act_init. exact becomes expl_act, to stop it reading as the word "exact".

One spot is more than a rename. In the second explosion step, setVib is passed SPEED_EXPL_Y2 as a vibration strength, which looks like a copy slip, so I'm replacing it with a literal 0.8f. That one changes behaviour, and I'd confirm it by feel on a pad.

Everything else should behave identically. A test only needs to pin down that the save checksum and the validation still accept existing save data, and that the game-over sprite animation is unchanged.